The desktop measures tests turn on OpenRadiation measurement by writing the account row straight into the database, and they click buttons by searching for visible buttons and raising their click. Both steps skip what a user actually does in the app. The tests should enable OpenRadiation and click buttons through the app's own flows, so that they exercise real behaviour and stay consistent with the other UI tests.

The OpenRadiation measure test builds an `OpenRadiationAccount`, calls `SelectFirst()`, sets `IsOpenRadiationMeasurementEnable` and calls `Services.DatabaseService.Instance.Database.Update` from inside `app.Ui`. That bypasses the settings UI and any view-model state that reacts to the flag, so the test can pass while the real toggle path is broken. The local `Click` helper has a similar gap. It finds a `Button` by text and `IsVisible` and then calls `SendClicked`, which duplicates logic that `TestApp` already offers through `ClickButton`.

I want to call `app.EnableOpenRadiationMeasureOnDesktop()`, which probably drives the settings page. Because that helper navigates away, I then need `app.Menu(AppRes.AppShell_Menu_Measures)` to get back to the measures page before `StartOnDesktop(app, settings: true)` runs. That still needs a check against what the helper leaves open. Once I make these changes, nothing else here uses `VeldeLia.Datas`, so that using directive goes. `Click` becomes a thin wrapper over `app.ClickButton(text)`. I should confirm that `ClickButton` still only targets a visible button with that text, because otherwise hidden duplicates could be clicked. The test should still check that the measure starts with OpenRadiation enabled.